The rage-rush attack in Mechanoid lives in a nested helper class whose name says nothing about what it does. Its inner scopes and its recovery code reach the owning Mechanoid through a second alias property, next to the real owner field, and that alias is just as opaque. Anyone reading the hop-back, scramble, pounce, land and charge logic has to work out what these names mean and why two names point to the same object. I want the class to have a descriptive name and one clear way to reach the owner, with no change to how the move behaves.

Right now the rage rush is built as a private sealed partial class named ku. Its declaration is split between this file and another. The other half declares the real fields (owner, t, grip, arm, c0 and others) and also an expression-bodied property dre that just returns owner. Its doc comment says it is the owner "as the spin's recovery and its inner scopes call it". So every line in RecoverArm, HopBack, Scramble, Pounce, Land and Charge goes through dre, or through outer.dre in the scope classes, to set crouch, lean, air, quad, invulnUntil and footW, and to call MoveBy, TurnTo, Ghost and OnGround.

The problem is readability, not behaviour. Neither ku nor dre tells a reader what it is. And because the owner has two names, a reader has to confirm they are the same object before trusting the code. Since dre is exactly owner, I can drop the alias and use owner everywhere. The class gets a name that describes it. RageRushMove fits, because the creating code sets lastRush and builds it as the rush object.

I could keep dre and only rename the class, or keep a forwarding property with a better name. Either way there would still be two paths to one object, and that duplication is the confusing part. The property does no work, so deleting it and writing owner directly is the simplest result. The scope classes keep their outer field, because they do need a reference back to the move. Only its type changes to the new class name.

Because the class is partial, the rename has to reach every part at once. That means the declaration here, the declaration in the other file, and the scope classes' outer fields here. The construction site in the other file, which sets owner and t in an object initializer, also has to change. Removing dre means every use of it must become owner, including the long DustPuff and Fx.Line expressions in Scramble and Charge, or the build breaks. Other partial parts of the class may use dre or name the type, such as Stand and the rest of the spin code. I still need to search the project for both identifiers so nothing is missed. The compiler will catch any I miss, since the alias will no longer exist.

The change must keep every value the same: the 9*S hop, the 3.5*S arc, the 4*S scramble, the 11*S charge, the 1.5*S stop short of g, the 0.2 s invulnerability refresh, and the random thresholds for ghosts and dust. The scope classes' inline comments should stay accurate. In particular, each accumulating scope's moved field has to start at 0, and the pounce still moves by the difference to an absolute lerp point.

This refactor can't be caught by asserting new behaviour, because the goal is no change. A useful test drives the rush through its dodge and charge paths and checks the results. The owner should end 9*S from the start after the hop, 4*S after the scramble, and 11*S along dir after the charge. Air should be back to zero when the hop and pounce land. invulnUntil should be refreshed during the hop. Beyond that, a clean compile with no leftover references to the old names is the main check.